Several things a player earns or spends in a session only show after logging in again. After clearing the first stage, the next stage still looks locked on the PVE map. Starting another stage forgets the team just used, so the hero has to be picked again. Finishing a dungeon leaves its attempt count untouched in the detail dialog. A hero granted after login shows zero Lost Island battles. The game should show all of this at once, without a new login, so the screens match the server. The tests should check each case.

The battle tests build a guest who clears the first stage with the AI and record the screens on the way: the stage, the battle, the win, the match end and Home_Panel. They check energy (27/32) and gold (30) on the home screen. Nothing checks what the PVE map shows for the next stage. The pause test then opens the first stage again and has to click the hero R99_E100_L99_I00, confirm TeamCardSet_Dlg, and press m_CancelBtn before it reaches battle. I read that as the team not being kept from the first battle, and the cancel probably closes some prompt that comes with an empty or new team. That is an in-session state the client should already hold.

There are two more gaps on the modes side. The dungeon test checks that 6 energy went after the run, but does not reopen the dungeon to see that an attempt was used. The Lost Island test raises card levels through server::Session.Push and SendBag. Every card there exists at login, so a hero that arrives mid-session, with no island battle count filled in, is never tested. I expect that hero to show "× 0" today.

What these share is that the client's view is built at login and not refreshed by later server changes: stage unlocks, the last team, dungeon attempts, per-hero island counts. The real fix is in the code that sends and applies those updates, in the server session and the client handlers. Those files still need a careful look to find which messages go missing or get ignored. In this test file I need the tests that pin the behaviour. I do not want to log in again in the tests, because that would hide the bug.

For the next stage, I extend Cleared() rather than adding a new fixture. After Home_Panel it taps the PVE building, clicks m_SmallPveItemList1, and records the dialog as s_Next. Then it closes PveSmallMapDetailInfo_Dlg and goes back, so callers of Cleared() still start from home. The first test then asserts that "Goblin Camp:Goblin Camp stage." is there and "Tip lock" is not. The pause test drops the hero pick and the cancel and just confirms TeamCardSet_Dlg/m_OkBtn, which only works if the team is kept. A failure there would show up as a missing Ingame screen or pause dialog.

For the dungeon, after the home check I tap the dungeon building and click 1_00_00/m_GoBtn. I assert "Pve attack num: 2/3", then close DungeonDetailInfo_Dlg and back out so the test leaves the UI tidy. For Lost Island, inside the same Session.Push I call account.Grant on account.Cards[0].ID with 1 before the level loop and the SendBag. That way a hero arrives after login in the same bag update. Keeping the existing "× 3" check and adding DoesNotContain("× 0") catches the new hero showing zero even when the old ones read correctly.

Edge cases: the extra steps in Cleared() run for every test that uses it, so the close and back clicks must leave the player on Home_Panel. Otherwise later taps break. Granting a copy of card 0 may stack on an existing hero rather than make a new one. That depends on how Grant works and still needs a check, but either way the team screen must not show a zero count. The "no new login" comment marks the intent, so nobody later "fixes" these tests by adding a relogin.